After submitting a bank transfer, the scraper acknowledges it as successful even when the bank's answer page does not confirm that the transfer was carried out. A failed or rejected transfer must instead be reported as an error, so users are not misled into thinking money was sent.

Right now, after setting the onchange postback and calling Post, the code defines sToken as "Ihre Überweisung wurde erfolgreich ausgeführt" and passes it straight into Acknowledgement("0010", "0010", sToken) for the first transaction. It never checks whether that text actually appears in the response. Any answer page therefore becomes a positive acknowledgement, including an error page or a page asking for more input, and aMessage.Evaluate() then works from a false success.

The fix is to look for sToken in currentDoc.DocumentNode.InnerText before acknowledging. If the text is missing, I call CheckError(currentDoc) first, since the page probably holds a more specific bank error that it can raise. If CheckError finds nothing and returns, I throw a KeyValueException with scraperExceptionDescription and "Die Transaktion wurde nicht ausgeführt." The success path stays as it is. A test should feed one response that contains the token and check the acknowledgement, and one that lacks it and expect an exception.